The method that clears the ECU error-memory entries by hardware type uses confusing local names. The raw database reading is called `tmp`, which says nothing about what it holds. The converted hardware type is a local named `PROD_M_HW_Type`, exactly like the database variable it comes from, so a reader can't easily tell the local value from the database name in the string literals next to it. Please give both locals clear, conventional names so the NaN check and the type branches are easy to follow. Behaviour must stay exactly the same.

Right now the method reads "PROD_M_HW_Type" from the database with a 5000 timeout into a double called `tmp`. It checks that value for NaN. If the value is not NaN, it reads the database again and converts the result with Convert.ToUInt32 into a uint local called `PROD_M_HW_Type`, which starts at 0. It then branches on that local being 1, 2 or 3, and each branch writes zeros to a different set of ERR_MEM names through Variables.SafeWriteToEcu.

The readability problem comes from the names. `tmp` hides that it is the raw hardware-type reading. The uint local uses the same spelling as the string key "PROD_M_HW_Type" that appears in the same statements. On a quick read, `PROD_M_HW_Type == 1` looks like it might refer to the database variable itself. I'll rename `tmp` to `hwTypeValue`, for the raw double, and the uint to `hwType`, for the converted type. The names then describe what each holds and follow local camelCase style.

I'm keeping this to a rename, not a restructure. The string literals passed to GetDoubleFromDb stay as they are, because they are database keys and not identifiers. The existing comment about the second database read mentions `tmp` by name, so it must be updated to say `hwTypeValue`, or it will point at something that no longer exists. The other comments describe behaviour and don't name the locals, so they can stay. Both locals are declared and used only inside this method, so no other code should need to change. A quick search for any other reference to them is still worth doing.

There is no logic change, so the edge cases stay where they are. A NaN reading leaves `hwType` at 0 and no branch runs. Values outside 1 to 3 also clear nothing. The conversion can still throw OverflowException for out-of-range values, as the comments already explain. Any test should pin that down by checking that each of the types 1, 2 and 3 writes the same set of names as before, and that a NaN reading or a type of 0 writes nothing.